The sales report table has two percentage columns that read wrong. They are the share of `evolve` and the share of `lose`. Each is guarded by a check that `Total` is non-zero, but the value is then divided by `Target`, the sales target. This happens in both places where the report rows are built. The figures therefore show each amount against the target, not its share of the total. They can also throw or misbehave when `Total` is non-zero but `Target` is zero. Both columns in both row builders should show each amount as a percentage of `Total`.

Each report row is built in two places, and both append the same run of cells, though only the first then closes the row while the second goes on to loop over `saleReportStates.Rows`. There is a completion cell that formats `(LastMoney + invented) / Target` as a percentage, guarded by `Target == 0`. That cell is consistent. The next two cells are guarded by `Total == 0` but divide `evolve` and `lose` by `Target`. The guard and the divisor disagree. The guard shows the intent was a share of `Total`, and the divisor is probably a copy of the completion cell that never got its denominator updated.

The fix is to divide `evolve` and `lose` by `Total` in both row builders, so the divisor matches its guard. I could instead change the guards to test `Target`, but that would keep the wrong meaning. The column is meant to show how much of the total each amount makes up, and comparing against the target is already done by the completion cell. Changing only the divisor keeps the cell markup, the `{0:p}` formatting and the empty-string fallback exactly as they are. The completion cell and the cells around it stay the same.

On edge cases: with the guard and divisor aligned, a zero `Total` now reliably produces an empty cell. Before, a zero `Target` with a non-zero `Total` reached the division. What that produced depends on the numeric type, which I still need to check where these locals are declared. If they are `decimal`, it would throw. If they are `double`, it would print infinity or NaN. I should also confirm that `Total` is the same kind of number as `evolve` and `lose`, so the division keeps its fractional part and is not integer division.

Both places that build rows have to change together, or the two report variants will disagree. I should search the file for any other use of `evolve / Target` or `lose / Target`. A test should build a row where `Total` and `Target` differ and check that the two cells show `evolve / Total` and `lose / Total` as percentages. It should also check that a zero `Total` gives empty cells, and that a zero `Target` with a non-zero `Total` still renders these two cells without error.